The closing-day rule in the closing-mode validator no longer builds: the bounds given to the range and positive-count checks on DiaFechamento don't match the property's type. Make it compile again while keeping the existing rules and messages exactly as they are.

DiaFechamento is checked with InclusiveBetween(1, 31) when FormaFechamento is DiaEspecifico, and with GreaterThan(0) when it is DiasCorridos. Each check has its own message and uses ApplyConditionTo.CurrentValidator. The property is probably a byte. The bounds are plain int literals, so the generic validator extensions can't settle on one property type, and the calls don't resolve. The same pass is also fixing other build breaks, such as renamed named arguments and optional parameters.

The smallest fix is to type the literals as bytes, so the bounds match the property and the rule builder's type stays byte. I'd rather not widen the property to int or project it in the RuleFor expression, because that changes the model or how the rule reads. A test should pin down that 0 and 32 fail under DiaEspecifico while 1 and 31 pass. It should also check that 0 fails under DiasCorridos with "Informe a quantidade de dias corridos!", and that other modes leave the value unchecked.